In the multi-column layout, scrolled panels place later columns at the wrong height: rows drift away from the first column by the scroll offset. Columns are also sized too narrow, so wide controls run into the margins. Rows should stay aligned and widths should account for margins.

The layout stores a per-row vertical position in rowVerticalMarginList as it places the first column, and later columns reuse it. Right now it stores location.Y, which already has the scroll offset folded in. The later columns add the offset again, so once the panel is scrolled, every column after the first is shifted by the offset a second time. The comment even admits this. I could strip the offset when later columns read the value, but storing verticalMargin, the unscrolled value, is cleaner. It keeps the list in one coordinate space, and every consumer adds the offset exactly once.

The column width has a related problem. maxWidth starts at the left plus right margins, but each control's Width is compared bare, so any control wider than the two margins sets the width with no margin room. I add both margins to each control's width. A test should scroll a two-column layout and check that row Y values match across columns. It should also check that the column width equals the widest control plus both margins.